When two unit-killing quest goals are active at the same time, such as killing swordmen and killing archers, their kill progress does not stay separate. A kill toward one goal can advance or complete the other. Each kill goal should count only kills of its own unit, so that players running several kill quests see correct progress.

Event_UnitKilling has a UnitName and a KillingCount. OnActive starts it, and Verify takes an EventValue_UnitKilling and reports whether the goal is now met. The existing test already shows that a unit event passes only for its own unit, using Event_UnitDrop. The kill counter, though, probably does not live per instance. It is likely held in shared state, or reset and advanced on something common to every kill event. That would explain the bug: after one swordman kill and one archer kill, a shared count reaches 2, and Verify passes for whichever goal is checked next, even though neither has two kills of its own unit. The fix I have in mind keeps the running count on each Event_UnitKilling instance. It is reset in OnActive and advanced in Verify only when the kill matches that instance's unit. Simply filtering by unit without separating the storage is not enough, because two goals for different units would still share one tally. I still need to check whether other code reads the count.

The test should create two instances, swordman and archer, each needing 2 kills, and activate both. It should then confirm that one swordman kill and one archer kill each leave their goal unmet, and that a second swordman kill completes the swordman goal. This pins down both separation between goals and correct per-goal completion.